Two order-fetching methods in the RMS service each put the parsed result into a throwaway local variable `data` and then return it on the next line. This adds noise without purpose. They should return the parsed model directly, with behaviour left exactly as it is.

Each of the two methods builds its request content and calls Request(Url, content). One returns ApiOrderResponseSimpleModel; the other fetches a single order's details by orderId and returns ApiOrderModel. Both then run JsonConvert.DeserializeObject on result.ToString(), assign the output to `data`, and return `data`. The local is never read anywhere else, so I'm folding it into the return statement. The ToString round-trip stays. The existing comment says the result is a Json.NET token, so converting it back to JSON text before the typed parse is still needed.

This is purely cosmetic. A null result from deserialization is still returned as null. An exception from Request or from parsing still propagates unchanged. Callers need no edits. A test only has to confirm that a sample order payload still deserializes into the same model fields as before.